Finish-wall generation from room boundaries goes wrong in three situations. When linked models are included, segments bounded by a wall inside a linked file are not treated as belonging to that wall. When two consecutive boundary segments do not actually meet, because of a gap in the loop, the tool forces a corner between them and produces distorted or overshooting walls. And when one host wall bounds several edges or several rooms, layers built on different edges get treated as one chain. Each new wall should follow its own boundary edge, whether the host is local or linked.

Today the segment loop takes `seg.ElementId`, looks it up in the host document, and casts it to `Wall`. For a segment bounded by linked geometry, that element is a `RevitLinkInstance`, so `parentWall` ends up null even when `_config.IncludeLinkedModels` is on. I'll resolve it through the link: when the bounding element is a `RevitLinkInstance` and `seg.LinkElementId` is valid, I fetch the element from `GetLinkDocument()`. If the link document isn't loaded or the lookup returns null, I fall back to the instance so current behaviour stays the same. Downstream code that joins `ParentWall` to the new wall probably can't join across documents, so the join path needs a look to make sure it handles a wall from another document without throwing.

In the offset step, every pair of neighbouring segments goes through `CalculateIntersectionPoint`, on the assumption that the loop is closed. When `protoA.EndPoint` and `protoB.StartPoint` are farther apart than `ShortCurveTolerance`, extending the two offset curves to meet gives a false corner. In that case I'll offset each endpoint along its own `InwardNormal` by `offsetDist` and skip the intersection, leaving the gap open rather than inventing geometry. Using the application's short-curve tolerance keeps ordinary closed corners on the existing path.

The chain grouping is keyed on `ElementIdConverter.ahr(w.ParentWall.Id)`. I don't know exactly what that function returns, but any key based on the host id merges records from different edges of the same wall, for example a wall shared by two rooms or one wall that bounds a room along more than one segment. I'll store the originating `RoomBoundaryEdge` on each record as `SourceEdge` when the record is created, and group by that instead. This key is per-edge, per-room, and it doesn't depend on which document the wall lives in. Grouping uses reference equality unless `RoomBoundaryEdge` overrides equality, which is what I want here. Tests should cover a linked wall giving a non-null parent, a gapped loop giving endpoints that are not intersected, and one wall bounding two rooms giving separate groups.